Two spots in the Rhino curve wrapper carry casts that add nothing: the Domain getter casts the converted interval to IInterval, and the explode loop wraps its lambda in an explicit Converter delegate cast. They clutter the code and should go, with no change in behaviour.

The Domain getter calls ToSynoRo.Convert(curve.Domain) and then casts the result to IInterval. Since the property returns IInterval, that cast probably exists only because of an older Convert signature. I still need to confirm that the Interval overload of ToSynoRo.Convert returns IInterval or a type assignable to it. If it returns object or some unrelated type, dropping the cast breaks the build. In the same way, the foreach that turns each Curve into a RhinoCurve uses a (Converter<Curve, RhinoCurve>) cast on the lambda. List<Curve>.ConvertAll can infer TOutput from the lambda's body, new RhinoCurve(c), so the cast is noise.

Both edits only change how the code is written. Overload resolution and the delegate type come out the same, so the compiler itself is the main check. Existing tests that read Domain and explode multi-segment curves should still pass unchanged. If there are none, a test should check that Domain still gives back the curve's T0 and T1, and that exploding a polycurve still returns the same segments.